The simulator misbehaves in several ordinary situations. On a machine with a comma decimal separator, such as German, the JSON it sends and the ASCII data files it reads handle decimals wrongly. A file of unknown format opened as a session fails with no useful message. A calibration file that is empty, lacks a final newline, or has fewer entries than the MiniSEED channels breaks loading. With several sensors, ping timing mixes up their send times. Closing the window does not wait for the MQTT client to stop. All of these should just work, or be refused cleanly.

Each problem here is small, so I'll go through them one at a time. Start with culture. AddJsonDbl interpolates a double straight into the JSON string, so under "de-DE" 12.4 becomes "12,4". That is invalid JSON, or worse, reads as two values. The ASCII loader splits each line on commas and calls double.Parse with the current culture, so the same machine misreads "12.4". The Frequency check in the property grid helper converts the new value with ToString() before checking its range, which has the same flaw. The dxm reader already parses with the invariant culture, so I'll make all three use CultureInfo.InvariantCulture too. For testing, a helper that sets DefaultThreadCurrentCulture for every thread and runs an action lets one test show that "de-DE" still gives "12.4" on the wire and in parsing.

The ping timing is a sharing bug. Play_PingPong stamps one form-level PingSeentAt before it sends ping index 4, and the PONG handler reads that same field. With more than one sensor task running, one sensor's stamp can overwrite another's before the PONG comes back, so the round-trip time is wrong. The field belongs to each sensor, so I'll move it onto the sensor's Simulation as an XmlIgnore property, set it through sensorList[sensorIndex], and read it from the sensor in the handler. deltaTime stays one field shared by all sensors, so the last sync still sets the offset for everyone, and I'll reword the comment to say that alone.

Calibration files are fragile in three ways. The reader loops up to dxmData.TotalChannels and indexes the dictionary directly, so a missing key throws. The loader then indexes scales[i] for each MiniSEED channel whenever a metadata file exists, so fewer entries than channels goes out of range. The non-JSON path drops the last token on the assumption that the file ends with a newline, so a file without one loses a real value. I'll loop over the MiniSEED channel list, and use TryGetValue with a default of scale 1 and offset 0. In the loader I'll guard with i < scales.Count, so an extra channel is treated as if it had no dxm file. I'll filter out blank tokens rather than dropping the last one, and treat a zero-length dxm file as missing.

The ASCII loader only catches IOException and the earlier cases. A value that is not a number, or a file with too few lines or columns, throws FormatException or IndexOutOfRangeException and gets past it. I'll catch exactly those two with a filter, log the same message, and return false.

Opening a session ignores what OpenSession returns and sets SessionOpened anyway. A file that DeserializeSmart cannot recognise throws InvalidOperationException out of the menu handler. I'll stop when OpenSession returns false, show "Unknown file format." when that exception is thrown, and return without marking the session open or logging that it loaded. The older ArrayOfSensor test can grow to cover a plain text file: check the message box text, that SessionOpened is false, and that the log has no "loaded" line.

Closing is the last one. The FormClosing handler awaits client.StopAsync(), but at that await the handler returns to WinForms and the close goes ahead before the client has stopped. I'll set e.Cancel = true before the await, then call Application.Exit() and return, so the close runs again once stopping is done. On that second pass the branch must be skipped, which depends on the condition guarding this block; it probably checks the client's connection state, but I need to confirm that so the close cannot loop.